After zooming in on the roof drawing (two steps of "Zoom +" are enough) and switching on the annual shadow view, shadows go missing or the program crashes. libgdiplus reports "Maximum size for region is 262144", and the crash comes from GdipCombineRegionRegion. This hits shadows that reach far beyond the roof, such as those cast by a chimney. At any zoom level, each shadow should be drawn in its own colour, clipped to the roof outline, with obstacles cut out where the shadow is covered. The drawing must not lose any later shadows and must never crash.

Right now DrawSchatten clones each stored shadow region and transforms the clone with GetTransformationsMatrix into drawing pixels. It intersects the clone with dachRegion, which getDachRegion_cm also returns already transformed into pixels. For covered shadows it then excludes the obstacle regions, also transformed to pixels, and finally calls FillRegion. libgdiplus keeps a region as a raster and rejects one above 262144 bytes. Once the zoom raises the scale factor, a shadow stretching far past the roof becomes a huge pixel region before the intersect can shrink it. The combine then fails: later shadows are dropped, or the process dies inside GdipCombineRegionRegion.

My plan is to do all the region combining in cm, at a scale small enough to fit, and only move into pixels at the last step. GetRegionOutOfRoof already uses AufRasterSkalieren for this, and I'll reuse it. getDachRegion_cm will return the roof polygon untransformed. I clone it each iteration because AufRasterSkalieren scales both arguments in place. The obstacle regions get scaled by the same factor, replacing the pixel transform. After combining, I read the result's rectangles with GetRegionScans and add them to a GraphicsPath. That path is transformed by GetTransformationsMatrix combined with a Scale of 1/massstab, then drawn with FillPath. I go through a path because transforming a Region back up to pixels would recreate the oversized raster. An empty scan result skips drawing entirely.

AufRasterSkalieren also needs a fix. It sizes the raster from bounds.Right * bounds.Bottom, which assumes the origin is the top-left corner. Shadows in cm can have negative Left or Top, so the extent has to include that offset, or the scale comes out too large. The test should zoom in twice, assert a ScaleFactor of 1.5625, draw the annual shadows onto a bitmap, and check that every shadow colour GetSchattenFarbe yields shows up in the pixels.